The late-update dispatch in GJGameEngine holds its snapshot of queued calls in a local named `tmp`. That name says nothing about what the list holds, so the loop is harder to read than it should be. The local should get a descriptive name, and behaviour must stay exactly the same.

Right now the method returns early when `late_update_calls` is empty. Otherwise it copies the queued calls into a new list called `tmp` and clears the shared list. It then walks the copy through `UnityRuntimeServices.GetEnumerator` and coerces each element to `ICallable` before calling it. The comment above this block already explains the copy: calls queued while the loop runs go to the next pass, not this one. The only weak spot is the name `tmp`, which hides that the list is the batch of calls being run. I'm renaming it to `calls` at the declaration, the `AddRange`, and the enumerator call. I'm leaving the copy-then-clear order alone, because that order is what the comment's promise depends on.

Nothing else references this local, so the rename stays inside the method. A test should still confirm two things. First, a call queued from inside a running late-update call runs on the next pass, not the current one. Second, an empty queue still returns early.